On a hire statement invoice, the delivery and redelivery date editors do not reflect the time charter contract. When an invoice is built from a time charter, its delivery and redelivery commence dates do not appear in these editors. The dates are also lost once the statement is saved and reopened. Clearing a delivery or redelivery date does not leave it empty either. The editors should show the contract's dates, keep them across save and reopen and across follow-on invoices, and allow a date to be genuinely empty.

Today the invoice view model holds its own `Contract`, a fresh `HireSoaContract` created with the view model and not tied to the `HireSoaInvoice` it edits. Anything written into it is lost when the statement is saved and reopened. Nothing fills it from the time charter, since the charter-loading code sets the delivery port and period but not these dates. The dates are non-nullable `DateTimeOffset`, so `Bld_DeliveryDateChange(null)` stores `default` instead of clearing the value.

I will make the contract part of the invoice type. The view model's `Contract` then simply reads `Invoice.Contract` instead of owning a separate object. I considered keeping the settable view-model property and copying values in and out, but that means two sources of truth. In the same pass I make `DeliveryDate` and `RedeliveryDate` nullable, so the change handlers can assign `dateTime` directly and null means cleared. When the charter is loaded, I set the dates from `DeliveryCommenceDate` and `RedeliveryCommenceDate`, falling back to the existing value when the charter has none.

Related spots also need updating. The control that writes back `e.DateTime` must use `?.DateTime`. The code that starts a new invoice from the previous one must copy both contract dates alongside the contracts and brokerages it already copies. The test should build a statement from a charter, save it, and reopen it by id. It should then assert both dates match the contract, call `Bld_DeliveryDateChange(null)`, and check it is valid with `DeliveryDate` left null.